The order type filter on the order book or quick order screen has nothing to show or select, because the shared filter lookup is declared but never filled. Users need to filter between normal orders, bracket/TSL orders and all orders.

The static dictOrderTypeFilter sits in the Quick Order region next to dictATSqaureOffOrderType and dictATSqaureOffOrderTypeNRI. Unlike those two, it is only declared, so it stays null. Any code that binds a dropdown to it or looks up a key in it probably gets an empty list or a null reference. I still need to check where it is read and confirm that no code assigns it at runtime.

I'll initialize it inline, like its neighbours, with "Normal Orders" mapped to 0, "Bracket/TSL Orders" to 1 and "ALL" to 2. Filling it inline rather than in a form's load handler means it is ready for any caller, whatever the order of startup. Consumers probably branch on these integers, so the values must match what the filtering code expects. The labels must also match any hard-coded text lookups, which need a look too. In a separate file, PENDINGORDERS is being set equal to PENDING, probably to share the pending orders handling. A test should check that the dictionary is non-null and holds exactly these three entries with these values.